The test that a restored MayaTotem boss carries on with its cycle runs four cases, and some of them probably save a boss with no jump history, so the restore check passes without proving anything. Make it cover a genuine mid-cycle save, and fail loudly if there is no history.

Today ARestoredTotemGoesOnWithItsCycle is a theory over strategiesRun values 0 to 3. It records the boss's CurrentNode, JumpNode and JumpHistory, saves the table to JSON, restores it, and compares. When few or no strategies have run, the history is probably empty and the landing may be unset, so comparing before and after only shows that empty state survives a round trip. That is not what the name claims, and each extra case costs a full scene setup.

I will turn it into a single fact with strategiesRun fixed at 2, a point that is likely mid-cycle. I will assert that the history is non-empty right before saving, so the test fails if that precondition is ever lost rather than passing on nothing. I prefer this guard to keeping the theory and skipping trivial cases, because it states the precondition directly. The assertions after the restore stay as they are.